Two fixes in the main window. Averaging and smoothing entries in the spectrum parameter tree accept decimals, although they must be whole numbers. Changes applied in the monitoring-wavelength editor should update the timing table and chart at the moment they are applied.

When a spec-parameter node is edited, the handler validates the text with float.Parse. If parsing fails, it reports the error and falls back to the node's current text. Children 4 and 5 are averaging and smoothing, which SetSpecPar reads as whole numbers. A value like 2.5 passes the float check but probably fails later. So for nodes at index 4 and above I parse with int.Parse, so that a decimal takes the same fallback path.

toolStripButton13_Click now opens the wavelength editor and, once ShowDialog returns, always resets ButtomEnd and ZoomUndoButtomEnd and calls ChronologicallyColumns. It does not check whether anything was applied. I am moving that refresh into a public ChronologicallyApply and opening the dialog with ShowDialog(this). The editor's Apply can then call it through Owner after it writes CVAR and clears the value lists for a new wavelength. Tests should check that a decimal in the averaging field is rejected, and that applying a new wavelength resets the chart span to the total hours.